The wire-section and cable-length request classes hard-code their device config parameter numbers, for example 45 for the sixth wire-section ADC. Each number appears twice or three times per class. The IDs should come from one named place, so a renumbering cannot leave the paramID and request strings out of step.

In this request class the constructor sets paramID to 45. It then writes the literal 45 again into GetRequestStr and PutRequestStr. The put string also carries the text from Adc6WireSTextBox, with commas turned into dots. Nothing ties the three 45s together, so one could be edited and the others missed. The same pattern repeats across the sibling wire-section classes (40–45) and the cable-length classes (34 and up). I want to pull the number from a ConfigParamIdList entry, WIRE_S_ADC6 here. Both strings should then build from paramID rather than a literal. That way the field and the wire format cannot drift.

I keep the request strings, okId and callbacks as they are. The point is to remove the duplicate magic numbers, not to redesign the requests. The ConfigParamIdList constants have to hold the same values the literals held, or the device gets asked for the wrong parameter. A test should check that each class still produces exactly the same GET and PUT strings as before, starting with 45 for this one.